On the Cruzoe graphic, when not in 4-20 mA mode, the "Niveau" level axis runs from the user's minimum range to the maximum range, so it changes whenever the range changes. The axis should instead run from 0 to the radar's full scale. The user's range should still be drawn on top of that fixed axis, so levels can be read against the instrument's real span.

Today, when the graphic is built and m_is420mA is false, the level-axis bounds are iPlageMin and iPlageMax. The test shows the effect: with a range of 500 to 25000, the axis is labelled "- 24500 mm" at the top and "- 12250 mm" in the middle, which is the span and half the span. The same call already receives 0 and m_uPleineEchelleMax for another axis, and it receives iPlageMin and iPlageMax as separate trailing arguments. So the fix is to pass 0 and m_uPleineEchelleMax as the level bounds in the non-4-20 mA branch. The 4-20 mA branch keeps iTA4mA and iTA20mA.

The test needs a new name and new assertions. I read m_uPleineEchelleMax by reflection and assert that it is positive, so the check means something. Then I expect "- {fullScale} mm" and "- {fullScale/2} mm" as axis labels, using integer division as the drawing probably does. I also expect "500 mm -" and "25000 mm -", which probably come from the range markers drawn beside the axis. I still need to check that format in the drawing code.